The install path's idle check, controlled upgrade and sealing now run on the security side, which must decide whether a verification result permits reuse and must build failure results. Today those rules are private to the deployment class, so they would have to be copied. One shared definition is wanted so both sides accept and shape results identically.

VerifiedForReuse accepts a verification result only when every field has the exact boxed type: schema is the int 1, expectedProtocol equals the protocol, changedFiles and mismatchReasons are empty string arrays, and failureCode, failureStage and failureTarget are null. PostVerificationFailure builds a failure result with zero long durations for codeTree, codeAcl, manifest, fileHashes, runtimeTree, runtimeAcl and scm, so it has the same shape as a real verification. Both are private static members of the ArkTunNativeDeployment partial class. InstallPreparedSnapshot now hands a prepared-installation object to ArkTunNativeSecurity.IsInstallationIdle, UpgradeForInstall, SealVerifiedInstallation and PrepareInstallationForGuard, so that code probably needs both helpers.

I could copy the checks into the security class. But the reuse rule is strict. A long in place of an int must fail. Two copies could drift, and one side might seal what the other rejects. So I am widening both helpers to internal. Internal keeps them inside the assembly, and public is not needed. Their bodies stay the same. I still need to confirm that every security-side caller passes the right protocol.

Tests should pin down the reuse check: a missing key, a long schema, a non-empty changedFiles or a non-null failureStage each return false. A failure result should carry all seven stage keys set to 0L.